Today a barcode can only take its mark parameters from its layer, so a barcode that carries its own settings (for example in drug-regulation code marking, where barcodes are paired with text) gets marked with the layer's values. Each barcode should emit its own mark-parameter statement, written the same way a layer writes one.

Right now the barcode class converts its geometry to UDM output, including the 2D-code path, but nothing in it writes a mark-parameter statement from its own MarkParameters. Only the layer does that, through LorderiaLayer.UDMGenMarkParaBin, and that method writes only the items that differ from the last parameter value. A barcode therefore inherits whatever speed or power was last written. The text shape gains the same ability in parallel, and the two are paired through ChangeTextID.

I won't copy the layer's comparison logic into each shape class. A shared helper in HM_ShapeCommon builds a temporary layer, hands it the shape's MarkParameters, and calls the layer's method. The barcode then needs only a one-line method with the same signature as the text shape's, so the two stay consistent. lastMarkParameter is passed by ref so that consecutive shapes write only the values that changed. The callers that send out barcodes probably still need to call this method before the geometry; I need to check them. A test should confirm that a barcode whose parameters match the last values writes nothing, and that one whose parameters differ writes only those items.